A flaming progressive jackpot item with no unqualified banner gets stuck after a click while it is unqualified. The click has no banner to show, yet afterwards the item seems to think an animation is running. When it later qualifies, or is clicked again, the qualified banner may not appear or drop as it should. Clicking an unqualified item with no banner should leave it fully working.

In the click/animate path of FlamingProgressiveJackpotItem, m_isAnimated is set to true before the code chooses a banner based on m_isQualified. When the item is unqualified and has no unqualified banner, banner stays null. The code between the choice and banner.SetActive(true) probably bails out in that case. Either way, the flag is left set with nothing animating and nothing to clear it. The fix is to set m_isAnimated only once a banner has been found, right before banner.SetActive(true). Adding a reset on the early-exit path would also work, but it is more fragile than never raising the flag until an animation really starts. I still need to check that nothing between those points reads m_isAnimated expecting it set.

The test builds a "Gold" item with Unqualified, Qualified, QualifiedBanner and Amount children but no unqualified banner. It clicks once while unqualified, then calls SetJackpotQualifiedStatus(true) and asserts the qualified banner is active. It runs the engine loop for 6 seconds and asserts the banner is hidden again. A second click must show the qualified banner once more.